Reading a device's punch logs between two dates means walking the monthly log tables by hand, and that walk is copied into several readers with slight differences. All readers should pick the monthly tables for a date range the same way, so that rule lives in one place and cannot drift.

Today GetPunchLogs starts at the first day of FromDate's month. While that month is on or before ToDate, it queries DeviceLogsTable(month), merges the rows into one table and moves on a month. Other log readers repeat this with their own bounds: one loops while month is before an exclusive until, and DeviceLogRows uses a Do…Loop While. I will give DeviceManagement, next to DeviceLogsTable, an iterator that yields the table names for a range, FromDate's month first. Each caller will just iterate over it. A caller with an exclusive upper bound passes until.AddTicks(-1).

One edge differs. The shared loop always yields FromDate's month, even when ToDate is before FromDate's month, where the old While ran zero times. Here the WHERE on LogDate returns nothing, so the result should not change. Still, whether querying a month with no table fails in GetTable needs a look. A test should cover three cases: a range crossing a month boundary returns rows from both months, a single-day range touches one table, and a ToDate on the first of a month includes that month.